The center test currently checks two things at once: that the search dialog shows the center's own controls, and that the ticket window's text carries the center's header. The header check belongs with the ticket-text tests, which already run per center. The center test should cover only the search dialog. The USAS and JULIE header checks should still be kept, in the ticket-text tests.

Right now SearchDialogAndTicketWindowFollowTheCenter logs in and keeps the main window. It opens the search dialog and checks the center-only control. For USAS that is the "Limit 10,000" entry in ComboBoxMaxRows, and for JULIE it is the CheckBoxPreMarked checkbox being visible. Then it opens ticket A000000101-00 and checks the caption and that txtTicket contains the header, " USAS " or "JULIEa". Because of that second half the test needs a third parameter and a kept `main` variable.

The USAS and JULIE rows are moving into TicketTextFollowsTheCenterAndTheOptions in DetailTests. That test's StartsWith is being relaxed to Contains so these headers fit. So I'll drop the header parameter and the ticket-window block, and rename the test to SearchDialogFollowsTheCenter. With `main` used only once, I can pass StandIn.MainWindow(server.Login()) straight into OpenSearch. The "Details:  Ticket A000000101-00" caption assertion goes away with the block. I should check whether the ticket-text tests cover the caption anywhere, and add it there if it still matters. What this test should pin down is just the center-specific search control for each center.